The inventory download test only covers the case where the download succeeds. When the site has no InvData.txt, the user should see the download's own error, a 404, and the local stock should stay as it was. That failure path needs a test.

Right now the test clicks ButtonDownload once, kills the site in the Finally block, and only then asserts the success message and the stock values 5, 7, 9. To cover the failure I need a second click while the site is still running. So it goes inside the Try, after I delete InvData.txt from the site's Out folder. Because Messages.Last() will then hold the failure message, the success assertion has to move up, directly after the first download.

In the Inventory form, when WebBrowser1.Document is Nothing, as it probably is under Mono, the text now comes from a WebClient DownloadString on the same InvData.txt address. A missing file should then give a real HTTP error rather than a failure on a Nothing document. I check this with Assert.Contains("404") instead of an exact match, since the wording of the error can vary by runtime. The existing Assert.Equal({5, 7, 9}) stays where it is after the Using block. It now also shows that the failed second download does not touch the stock the first one set.